The app test fixture leaves the background audio player running after a session ends, so playback state leaks from one test into the next. Starting the fake Google and Zune service can also hang when it is started from the test's own context. Each session should end with the player stopped and idle, and startup should not block.

Right now Dispose only sends "quit" to the shell when it isn't already closed. Nothing touches BackgroundAudioPlayer.Instance. If a test starts playback, the player keeps its state after the app quits, and the next test in the run probably inherits it. I'll make Dispose stop the player whenever its PlayerState isn't PlayState.Stopped. Then it calls BackgroundAudioPlayer.WaitIdle with a five-second limit so teardown waits for the stop to finish and doesn't race it. Checking the state first avoids calling Stop on a player that is already stopped. I still need to check that WaitIdle exists on the player host side, since other files may have to change for it, and how it behaves once the timeout runs out.

In StartServices, Server.Start currently runs directly on the test's context. That context would wait for the server's loop to end, so the call can hang. Wrapping it in Task.Run and taking .Result puts the startup on a pool thread and hands back the started server. A comment should say why, so nobody later "simplifies" it back to the direct call. A test should confirm that a second session starts with the player stopped and that fixture setup finishes.